Nothing checks that the client progression window stays open when the user is asked to confirm closing it during unfinished work and answers "No". A regression could silently close the window and drop the ongoing work. This behaviour needs to be covered by a test.

As I understand ClientProgressionForm, closing it while the work is still running (Terminated is false) probably shows a yes/no message box, and only a positive answer lets the form close. Close() then blocks inside that modal box, so the test cannot answer it from the same line of code. I follow the pattern used for the server address input test: a WinForms Timer ticks inside the modal loop, finds the open form whose type name is "MessageBoxForm", records that the question was asked and sets its DialogResult to No. I prefer this to putting the prompt behind an injectable abstraction, because that would change the form only to make it testable.

The test should check two things: the question really appeared, and the form is still Visible afterwards. If no question appears, Close simply closes the form and the asked flag makes the test fail instead of hang. The timer is stopped in a finally block. Before the using block disposes the form, I set Terminated to true. Otherwise disposal would probably ask again and block with no one left to answer.